The Danish k3 crack-spacing expression hard-codes the coefficient 3.4 and the reference cover 25 in the displayed derivation. These values can drift from the ones the calculation actually uses. The step shown to users should always match the computed model.

In CrackSpacingExprs, the Danish branch of the CrackSpacingK3Model match builds the "k_3" step with the literals 3.4 and 25.0 written inline, as 3.4 · (25/c)^(2/3). The Swedish branch uses 7φ/c inline too. The constant branch is different: it asks the national annex, through GetCrackSpacingK3, for the real value. So the Danish display formula is a second copy of numbers that probably also sit in the model used for the calculation. If someone retunes that model, the rendered derivation would silently disagree with the result.

I'll take the coefficient and the reference cover from CrackSpacingK3Model.CoverScaled, as Coefficient and ReferenceCover_mm. That way the expression and the calculation share one source. This follows the same move made elsewhere, where NarrowingZoneReduction now comes from Ec2_2004StressBlock instead of a literal 0.1. The 2/3 exponent stays inline. I need to confirm that CoverScaled exposes those members and that the calculation path reads them. A test should check that the Danish k_3 expression evaluates to the same value the calculator uses for several covers.